Single-instance startup does not work under Mono. When the application starts, the remoting channel setup fails because that runtime cannot provide the authenticated, encrypted TCP channel the code demands, so neither the first instance nor a later launch gets going. On Mono the application should still start, and a second launch should still hand its arguments to the instance already running and then exit. On runtimes that support the protected channel, behaviour should stay as it is today.

Today both sides call ChannelServices.RegisterChannel with the security flag hard-coded to true: the second launch with its TcpClientChannel, and the first instance with the TcpChannel it binds to loopback on port 0 with impersonate off. Under Mono the TCP channels probably do not implement ISecurableChannel, and asking for security on such a channel makes registration throw. I want to pass true only when the channel object actually is an ISecurableChannel. Casting to object before the check keeps the compiler from judging the test statically. This keeps the .NET behaviour as it is. On Mono the channel runs without that protection, and it still listens on loopback only. I will note that in a comment.

There is a second problem. ProcessRun runs in the first instance, yet it calls RemotingServices.Connect on its own URL to reach the communicator. On .NET that probably resolves in-process, but under Mono the proxy would probably make a real TCP round trip back into the same process. Nothing needs that hop. So when the first instance marshals its SingletonCommunicator, I will keep the object in a new static field, and ProcessRun will use it directly. The client side of a second launch still goes through RemotingServices.Connect and calls ProcessRun on the proxy.

A test should cover the whole handoff. The first instance runs on an STA thread in the test's AppDomain, and the second launch runs in a separate AppDomain, because remoting channels are per AppDomain. The log should read exactly: startup True, a.album True, b.album c.album False, and then shutdown once the first instance exits its thread.